The realization reports and the validation grid read several members of realized spots: channel, date, name, start time, spot code, status, AMR values and price. No test checks that loading a campaign's realizations fills these members. A column-mapping slip would then feed the reports wrong or empty values without anyone noticing.

The reports now lean on realized rows. The validation grid compares Realized against Planned, and the realizations feed the forecast sheets. So I want an integration test against the test database. It inserts one mediaplanrealized row for a fresh campaign and reads it back through MediaPlanRealizedRepository.GetAllMediaPlansRealizedByCmpid. Using the repository, rather than a raw query, tests the mapping the reports actually use.

The test should check the keys and text members together: chid, date as a DateOnly, name, stime, spotcode and status. The numeric members amrp1, amrpsale and price go in a second assertion. I leave amrp2 out of the insert on purpose and expect 0m, which pins down what an unset column becomes. It probably maps from a database null, though I still need to check how the entity handles that. Assert.Single also makes sure the query filters by cmpid and does not duplicate rows. NewCampaign and Scalar are already there to set up the data.